The player tests in GameTests reach the player's Rigidbody by repeating `G.playerManager.GetComponent<Rigidbody>()` in several places, including the useGravity checks. This is noisy and easy to get wrong when more assertions are added. I want one shared way to read the player's body so the tests stay short and consistent.

GameTests already has small static helpers for common lookups. `Player` returns the player's transform and `Velocity` reads the Rigidbody velocity. Still, `Velocity` and two useGravity assertions in the landing test each call `G.playerManager.GetComponent<Rigidbody>()` on their own. The lookup itself is fine. The cost is repetition, and every new physics assertion would copy the same chain again.

I'll add a `Body` expression-bodied property next to `Player` and rebuild `Velocity` on top of it. The useGravity asserts will then use `Body.useGravity`. Because it's a property and not a cached field, each access still runs a fresh GetComponent, so nothing about when the component is resolved changes. I considered caching the body, but that could return a stale reference between game resets, so I won't. This is a pure test-side refactor. The existing assertions already pin the behaviour and need no new cases, and no production code changes.